The column-casing and header-format enums used by our list controls now use shorter, readable member names instead of the old all-caps constants. This sales-markdown (Solde) form still uses the old casing names in its designer setup, so it no longer builds against the updated list library. Please bring it in line so the project compiles again and the form opens in the designer. The price columns should still be formatted as numbers and the model-code column as ordinary text, exactly as before. Nothing visible to users should change.

This is the designer setup code for a form in GestionVte.Solde. Its InitializeComponent configures several browse columns bound to browseListe. The six price columns, bP1 through bP6, get FormatChamp set to Listes.ColumnCasing.NUMERIC_COLUMN_CASING, and the model column bModele gets Listes.ColumnCasing.TEXT_COLUMN_CASING. Everything else on those columns (colours, font, IconPackImg, MargeColumn, ListView) is plain property assignment that has nothing to do with the enum.

The problem is the enum itself. The companion code-behind for this form already calls ForceFormat with names like Browse.FormatHeaderType.Categorie1, Niveau1, Code_Modele, Modele, Critere, Sous_famille and Prix, where it used to use CATEGORIE1, MODELE_CODE, RFS, PVS_MIN_MAX_ANALYSE and so on. So the list library's enums are moving to new member names. For ColumnCasing, the numeric member is probably now Numeric and the text member Normal. The old identifiers no longer resolve, so this designer file fails to compile until it uses the new names.

The mapping is not purely mechanical. NUMERIC_COLUMN_CASING maps to Numeric in the obvious way. TEXT_COLUMN_CASING does not become "Text", though. Its counterpart is Normal, so I need to confirm in the ColumnCasing definition that Normal is the member that carries the old text behaviour, and not some other member that happens to look close. The header enum shows the same trap: PVS_MIN_MAX_ANALYSE becomes the much broader Prix, and RFS becomes Sous_famille. I should match names by meaning, not by spelling.

I could add obsolete aliases in the enum so that old designer files keep compiling. That would leave two names for each value, and a later designer regeneration could pick either one. Since the rest of the project is moving to the new names, I will point the call sites at the new members directly. Editing the designer file by hand is acceptable here because it only swaps one enum member reference for another. If the form is later reopened and saved in the designer, it should write out the same names.

Beyond this file, every other form in the project that sets FormatChamp or calls ForceFormat with the old constants will break in the same way. Those still need a look, and I should search for the old identifiers across the project rather than rely on the compiler stopping at the first error. I should also check whether anything persists column formats by name, for example saved layouts or user settings. A rename would silently break name-based parsing there, while storage by underlying integer value would be unaffected, as long as the numeric values of the members did not shift.

For verification, the project must build and the form must load in the designer without errors. At runtime, bP1 through bP6 should still display their values as numbers with the same alignment and formatting as before, and bModele should still show the model code as plain text. A useful check is to assert that the FormatChamp of each of those columns equals the expected member after InitializeComponent. If the enum values are meant to stay stable, it also helps to assert that Numeric and Normal keep the same underlying integers the old members had, so that any stored layouts still map correctly.